Creating a background image for a viewport in the animation designer currently does nothing useful. If the selected view has no image, it gets an empty one, and that image is selected. The user is never asked for a picture, so nothing visible appears. Creating should ask for a picture the same way the image plane does, from the file system or the object library. The chosen picture should be placed in front of the view's image, with its proportions kept. If the user cancels or no usable picture results, nothing should be created or changed.

Right now `Create` first calls `GetWorkableBGViewportImage`. When that returns null, it builds a new `ViewPortBackgroundImage`, sets its opacity from `BGImgTransparency`, stores it in `viewPortBackgroundImageSet` under `SelectedTarget`, and selects it. No content is ever added to `imgContents`, so the command produces an invisible background. The image plane already has a working flow for choosing a picture. I want to reuse that instead of building a separate picker, so both features behave the same and offer the same sources. That flow shows a `TextureSourceSelectionForm` through `graphicWindow.ShowDialog`, treats OK as the file system and Yes as the object library, then calls `ImageFileFetcher.GetTextureFromSource` to get the bytes, original name and height/width ratio.

All the picture work has to happen before the viewport image is looked up or created. That way, a cancelled dialog, a failed fetch, null file data or a null `DeviceTextureBundle` returns early and leaves the set untouched, which matches "nothing is made when no picture is chosen". The fetcher also returns a thumbnail I don't need, so I dispose it. I build the texture from a `MemoryStream` over the bytes and write a temporary texture file through `AnimationStorer.WriteTemperaryTextureFile`. That is probably what the saving code expects, but the storage path still needs a check. The quad starts square, so I multiply `vScale.Y` by the ratio. I guard against NaN and infinity, because a zero width or a failed measurement could produce either.

The content is inserted at index 0 so it sits in front. Whether index 0 really draws in front is worth confirming against the renderer. Tests should pin down these cases: cancelling leaves `viewPortBackgroundImageSet` unchanged, a fetch that returns no data creates nothing, a picked image lands first in `imgContents` with its scale adjusted, and an existing view image gains content instead of being replaced.